A position loaded from the broker with an existing size loses that size when its first fill comes in. For example, selling 3 against a loaded long 5 at 100 should leave long 2 at 100, but the size and average price are being dropped. Positions restored at startup need to keep their size and average price when they start receiving executions.

When a position gets its first execution and the summed sizes of its executions do not match Quantity, the code resets the position and then replays a synthetic "Generated" execution meant to stand in for the state it had before. It resets first, though: AvgPrice, Quantity, sumPrice and total are zeroed and entryExecutions is cleared. Only after that does it build the fake Execution from MarketPosition, Quantity and AvgPrice. The fake fill therefore carries a quantity of 0 and a price of 0, so the size loaded from the broker is gone before the real fill is applied on top of it. The reset lines I can see never touch MarketPosition, but the size and price are lost.

The fix is to build the Execution before clearing anything, so it captures the loaded size, side and price, then reset and call AddExecution(exec). I am keeping the reset-and-replay approach and only changing the order.

For the test, I'll construct a long 5 at 100 position and invoke the non-public AddExecution through reflection with a short fill of 3 at 101. It should pin down that the result is long, quantity 2, average price 100, so the reduction leaves the entry price alone.